The provider dispatch stores its switch result in a local named `raw` and then immediately returns it. The extra variable adds nothing and makes the method harder to read. It should return the result directly, with exactly the same behavior for every provider name.

Right now the method lowercases `provider` with `ToLowerInvariant()` and switches on it. "openai" awaits `CallOpenAIAsync` with model, prompt, `tokenOverride!`, maxTokens and ct. "azureopenai" and "local" throw `NotImplementedException`, and any other name throws `NotSupportedException` with the provider in the message. The result goes into `raw`, and the next statement just returns `raw`. Returning the switch expression directly is the obvious simplification. It keeps the existing comment accurate, and the throwing arms and the await inside the arm work the same either way.

Nothing else in this method needs to change, and the return type stays a string. I'm making the same kind of cleanup elsewhere, such as returning `JObject.Parse(raw)` directly and dropping a redundant `render` alias for `g`. Existing tests should still pass. If none exist, tests should check that mixed-case "OpenAI" reaches the OpenAI call and that unknown names throw `NotSupportedException`.